The weapon shop window checks and deducts fixed numbers when buying guns, ammo and armour (for example 150 and 450 for the second and third guns, 2/10/20 for ammo, 75/200/350 for armour). The class already keeps a table of item prices, and if those prices are tuned the purchase logic still charges the old amounts, so what the player is charged can drift from the price they are meant to pay. Every purchase should check against and deduct the configured price for that item, so prices can be tuned in one place.

Today each purchase branch in the shop window compares PlayerPrefs "MONEY" to a literal and, on success, subtracts that same literal. The branches are keyed on wnd_weap_shop: 0 sells guns (gun2 at 150, gun3 at 450), 1 sells ammo by bumping s_timer0[n,3] on the diver's bullet component (2, 10 and 20), and 2 sells armour (bron1 at 75, bron2 at 200, bron3 at 350). The class already has a prices array, probably used for the labels or tuned in the inspector, but these handlers never read it, so the numbers live in two places and can disagree.

The fix is to read from prices in every branch, in both the affordability test and the subtraction. Using the same element in both keeps the check and the charge consistent; a mismatch there would let the balance go negative or refuse a purchase the player can afford. I keep the existing >= comparison, so having exactly the price still buys the item.

The index layout I use groups items by tab: 1 and 2 for the second and third guns, 3, 4, 5 for the three ammo types, and 6, 7, 8 for the three armour pieces. Index 0 is probably the first gun, which these handlers don't sell. I need to confirm the array's current contents match the old literals in that order, otherwise this quietly changes the in-game prices; if it's set in the inspector the serialized values on the scene object also need a look, not just any field initializer.

I considered introducing named constants or a per-item struct instead of a flat indexed array, which would be more readable, but the array already exists and presumably already feeds other parts of the window, so reusing it avoids a second source of truth. Hoisting GetInt("MONEY") into a local would be a tidy-up but isn't needed for this and I'll leave the rest of each branch — the PlayerPrefs flags, PreSet, the click5 sound, the s_timer0 updates — untouched.

Edge cases: prices must have at least nine entries, or indexing 8 throws at purchase time rather than at load, so I should check the declared length and the serialized size. A zero or negative price would make the item free or add money; that's a data concern rather than a code one, but worth noticing when I verify the values. Anywhere else that hardcodes these amounts, such as text labels elsewhere in this file, probably should also read prices, and that needs a look.

A test should set MONEY and specific prices values, trigger each handler under each wnd_weap_shop value, and pin down that the deducted amount equals the configured price, that a balance exactly equal to the price succeeds, that one below it leaves MONEY and the item state unchanged, and that the correct index is used for each slot — in particular that the ammo and armour tabs don't swap entries.